Guide lines in the workspace are drawn in the wrong place whenever the background image is not the same size as the document area the guides belong to. Guides are meant to be positioned relative to the centre of that area, but today their offset and extent follow the background image instead. Changing or swapping the background image therefore shifts every guide on screen, and the lines can start or end at odd points. The wanted outcome is that both vertical and horizontal guides, red or blue, line up with the document area no matter what background image is loaded.

In the guide-drawing routine, each vertical guide in the document's guide list is drawn as a line at x = num plus half the width of Document.BackgroundImage. It runs from half the background height down to size.Height plus half the background height. All of this is scaled by sizeF and shifted by ItiApp.MainFrame.WorkspaceLocation. Horizontal guides from Document.m_listHGuide follow the same pattern with the axes swapped. Each guide is drawn once in red when its flag is set and once in blue otherwise, so there are four nearly identical DrawLine calls.

The fault is that the centre offset comes from Document.BackgroundImage, while the length of each line already comes from `size`. The two only agree when the image exactly fills the area that `size` describes. If they differ, the guide's origin is taken from one rectangle and its span from another. The guide then sits off-centre from where the stored value says it should be. Its endpoints also land partly outside the region it is meant to cover. Reading the image dimensions also ties drawing to a background image being present at all. I would probably need to check whether that property can be null here, because if it can, drawing guides with no image could fail.

My fix is to take every centre offset and every endpoint from `size`. Vertical guides then run from size.Height / 2 to size.Height + size.Height / 2 at x = num + size.Width / 2. Horizontal guides span size.Width / 2 to size.Width + size.Width / 2 at y = num2 + size.Height / 2. The other option the code suggests is to keep the image as the reference and drop `size` from the endpoints. But `size` is already the dimension the guides are measured against for their length. Following it makes the offset and extent consistent with each other and with whatever else uses `size` for the canvas. I keep the scaling by sizeF, the WorkspaceLocation shift and the red/blue choice unchanged. I am not folding the four calls into a helper either, so the fix stays narrow.

The comment above these calls says the half size uses integer division, so an 801-wide image shifts by 400. I want that behaviour to still hold once the calls use `size`. That depends on `size` having integer components. I need to confirm its type where it is declared. If it turns out to be a floating size, the division would no longer truncate and odd widths would move by half a unit. The comment talks about the image, so I should make sure it still describes the reference I am switching to.

Guides that are exactly on the centre line, at value 0, should land at the midpoint of `size`. Negative guide values should move left or up from there. Nothing about hit-testing or the code that sets the red/blue flag changes here. Guide dragging or selection elsewhere probably computes positions the same way, possibly still from the background image. I need to look at those paths too, or clicks will no longer line up with what is drawn.

A test should load a background image whose size differs from `size`. It should then check that a vertical guide at 0 is drawn at x equal to (size.Width / 2) times sizeF.Width plus the workspace X, spanning a height of size.Height. A matching horizontal case is needed. So is an odd-width case that pins down the truncated half.